The comments above the GardeVan buff tests in BuffTests each open with "Job 3:". That label points to some internal planning step. Someone reading the tests later has no idea what it means, and it adds nothing to the description of the behaviour being checked. Please remove the label so each comment just says what its test verifies. The tests themselves should stay exactly as they are.

In the BuffTests class, four of the test comments start with "Job 3:". The first is on BuffChangesStatsAndChangesBack, which checks that begin and end go through XSGBuffFactory. The second is on ImmunitiesRefuseDebuffs. The third is on HaloSpreadsAndWithdraws, and the fourth is on StatusBuffsBlockActionsAndPurgeClearsThem. Each tag is followed by a real description of what the test does. The tag probably comes from a work breakdown that is over or only meant something to the author, so outside that context it is just noise. I drop the prefix and capitalise the first word that follows it, so "begin" becomes "Begin", "an" becomes "An", "a" becomes "A" and "status" becomes "Status". I leave the rest of each sentence and any continuation lines alone.

I considered rewording the comments more thoroughly, but they already describe their tests accurately, so a minimal edit is better. Other files in the project may carry the same kind of job tags, and I should search for them so they all get cleaned up consistently. Nothing in the code changes: the test names, the attributes and the assertions all stay as they are. That means no new test is needed. The only thing to confirm is that the project still builds and that these four Fact tests still run unchanged.